When the communication settings are saved, the IO and state-change timeouts are pushed to every node of every online controller. Today, if one node fails, the remaining nodes and controllers silently keep their old values, and the user is never told. All reachable nodes should still be updated, and the user should be told when some could not be.

Right now, after config.SaveConfiguration(), a single try wraps the loops over MCManagerClass.Instance.OnlineMControllers and their nodes. The catch is empty. So the first exception from node.SetCommunicationTimeout or from SetStatusTransitionTimeout on the cStateMachine of the node's cMotionController ends the whole loop. Every node after it keeps its old timeouts, and nothing shows that. The comment there already admits this. The cause is simply where the catch sits: one catch covers all the iterations.

I'll put a try/catch around the two per-node calls so a failing node is skipped and the loop goes on. I'll keep the outer try for failures in the enumeration or the cast to MotionController. Both catches set one local flag. After the loops, a single MessageBox reports the problem, so a dozen bad nodes don't produce a dozen dialogs. If SetCommunicationTimeout throws, that node's state transition timeout is also skipped. That is acceptable, and the node is counted as failed. A test should make one node throw and check that later nodes still get IOTimeout and ChangeStateTimeout, and that the message appears exactly once. It should also check that no message appears when every node succeeds.